In the daily tasks popup, a collected task's row shows "Finished". After the day rolls over, the three new tasks should start clean, but yesterday's "Finished" label should not carry into today's rows. The label also belongs on each row's reward button, so the text a player reads is the button's own. This matters because a stale "Finished" tells players a fresh task is already done.

The task test taps the task button and then reads the row label at "TaskList/Task1/buttonText". It expects "Collect", and after tapping "TaskList/Task1/rewardButton" it expects "Finished". The button is a child of the row, but the label is read as a sibling of the button, not from inside it. The scene setup registers each "TaskList/Task" + i row with a TaskListItem only, so the reward button and its text need registering there as well. I will nest buttonText under rewardButton, register both per row, and point the two assertions at "TaskList/Task1/rewardButton/buttonText".

The test does not yet check how the new day's tasks look on screen. It only checks their data: they are not rewarded or accomplished, progress is zero, 8903 is 0 and 8913 holds the new ids. I suspect the row sets "Finished" when the task is rewarded and never overwrites it when a fresh task fills the row. I still need to read TaskListItem's refresh to confirm that.

The check should not be tied to Task1, because any of the three rows could keep the stale label. So after the day change I will reopen the popup and print the whole "TaskList" subtree. I will assert that "Finished" appears nowhere in it, then close the popup with "closeButton" so the premium-player part of the test that follows starts from the same state.